The sync-to-BOM action that fetches parts for CAD sets still calls helper APIs by their old names. The session-info accessor for the sync method, the class-name mapper call, and the response builder's add call have all been renamed or replaced across the shared helpers. As a result this action no longer matches the helper layer that the sibling actions use. It should be brought into line so the project builds and behaves consistently, with the same output structure as before.

Right now the action reads the method type through `SessionInfo.GetSyncBomPartsForCadsMethod()` and normalises each incoming object class with `ClassNameMapper.ToCadClassName`. For every part it finds, it adds the part to the response with `ResponseBuilder.Add`. It then writes a "p" element whose `partId` comes from `partObject.CurrentItem().getID()`. The helper layer is being renamed in a coordinated way. The counterpart that gets CADs for parts, and the other actions, are moving to `GetSyncToBomGetCadsForPartMethod`, `GetMainClass`, `AppendNode`, and a cast to `PdmNodeBase` before calling `CurrentItem()`. This file has to follow the same pattern or it will drift from its siblings and probably stop compiling.

I'll mirror the companion file exactly rather than add local wrappers, so every action reads the same way. The `PdmNodeBase` cast suggests `CurrentItem` is probably resolved on the base type now, possibly ambiguously on `PdmObject2`. The cast keeps the call unambiguous, but I still need to confirm that `PdmObject2` derives from `PdmNodeBase`. I also want to check that `GetMainClass` returns the same class string that `ToCadClassName` did for the classes this action gets, because it feeds the log line and the lookup. A test should confirm that for a given request the response still has one node per found part and a "p" child carrying the matching `partId` under each CAD set.